The constructor of GatewayWorkerSideServicesHost copies the injected gatewayWorkerSideServices into a local variable, `implementation`, that is used only once. The extra name hides the fact that the ServiceHost hosts the same instance whose shutdown event is wired up. Remove the needless indirection without changing behavior.

The constructor builds a binding. It then assigns gatewayWorkerSideServices to a local called implementation. It subscribes to gatewayWorkerSideServices.OnShutdownRequested and forwards the event through the host's own OnShutdownRequested. Then it passes implementation to the ServiceHost constructor along with the URI from addressService.BuildUriAddress for settings.Identifier and AddressType.HostedInWorker. The alias adds nothing. A reader has to check that implementation and the object whose event is subscribed are the same object, and they are.

I will drop the local and pass gatewayWorkerSideServices straight to ServiceHost. It is the same reference, so the hosted singleton, the event wiring and the address all stay the same. No other code refers to the local, so nothing else needs to change. A test should still confirm two things: the host serves the injected instance, and raising OnShutdownRequested on that instance still reaches subscribers of the host's event.